When a unit type in the config names a type class that doesn't exist, lookup by key should not break. It should log an error naming the missing class and still give back a usable UnitType. Unknown component classes are already logged and skipped, and unknown type classes should be handled just as gently, so one bad mod entry doesn't take down loading.

The existing test for the "ghost" entry only checks that unknown component classes such as MobileBase.NoSuchComponent and MobileBase.NoSuchTypeComponent get logged and skipped, leaving ghost.componentsConfigs and ghost.TypeComponents empty. The entry also refers to a type class, MobileBase.NoSuchUnitType, that can't be resolved. The instantiation path probably doesn't handle that case well today: it may throw or produce a null object instead of falling back. I'll make the type instantiation catch the failure, log "Error instantiating object of type: " followed by the class name, and build the requested base type, UnitType here, in its place. That keeps it consistent with how components are treated. I won't drop the entry, because a GetByKey caller would then have to check for null.

The test gets renamed to cover both cases. It checks that the log contains the instantiation error for MobileBase.NoSuchUnitType and that ghost is a real UnitType with empty component lists. Those empty-list assertions also fail if the fallback returns null. The component-logging assertions stay as they are, so the fallback object must still go through the usual component-skipping path.